The thumbnail-generation routine saves the hover flag into a local with the cryptic name `bh` and restores it later. The name hides the intent. It should say plainly that it holds the hover state from before the repaint, so the save-and-restore pattern reads clearly to future maintainers.

Before calling repaintLightbar(true, false, true, true) to produce the system thumbnail, the method copies bHover into a local called `bh`. After building the 200×100 thumbnail, updating the tab image and disposing the old thumbnail, it writes bHover back from that local and calls SimpleRepaintLightbar. A comment above already explains that hover is saved and restored so the thumbnail pass leaves it unchanged, but `bh` only means something if you have read the comment. I'm renaming it to `bWasHover`. That keeps the file's `b` prefix for booleans and says that the value is the earlier hover state.

This is a rename only, confined to the declaration and the single restore. The repaint calls, the disposal order and the assigned value all stay the same, so behaviour does not change. In the same pass I'm tidying similar unclear local names elsewhere: `relaltiveFilePath` and `vantageSaveTime1` in the index-folder form. No new test is needed. A check that bHover is unchanged after thumbnail generation would be the right thing to cover here.